The model-allocation code carries thin wrappers that only forward to something else. The CAD scale factor is read through a one-line method that just returns the property `mScaleFromCAD`. Model setup goes through several alias methods that all call the same allocator. Call sites reach the same thing by different names, which makes them hard to read and search. Callers should use the underlying property and allocator directly, and behaviour must not change.

In this file, the frame-allocation path and `allocateLine` both compute `scale` by calling `GGRhino.GGRhino.convFromCAD()`, and the doc comment on `allocateLine` names that method too. `convFromCAD()` is an expression-bodied member that returns `mScaleFromCAD`, so the value is identical. Elsewhere in the code the property is already read directly, for example the tolerance calculation in `allocateCable`. Keeping both forms means two spellings for one number. I will point these call sites and the comment at `mScaleFromCAD` and delete `convFromCAD`. I will not keep it as a deprecated alias, because it is internal and nothing outside the assembly depends on it.

Removing the method means every caller has to change, not just the ones here. `allocateCable` and probably other files also call it. I will also drop `initialiseConfig`, `initialisePropertyConfig` and `validateModel`, which only call `allocateModel`. `allocateSDSection` and `allocateSDShape` then call `allocateModel` directly. I still need to check that no other caller uses these aliases. The compiler will catch any I miss. Since everything only forwards, the existing allocation tests should pass unchanged. A useful check is that a line built under a non-unit CAD scale still gets the same scaled points.